The ConfigManager tests build the temp-file path for a named configuration in several separate places, each rebuilding the same temp-directory-plus-"ConfigSupport-" pattern by hand. If that naming ever changes, some copies could be missed and tests would quietly point at different files. The path should be worked out in one place, with test behaviour unchanged.

Right now Open builds the path inline from Path.GetTempPath() and "ConfigSupport-" plus the name, deletes that file, and calls ConfigManager.Init on it. Two tests repeat the same construction by hand. One re-initialises against "open-a" to check the saved value survives. The other overwrites "bad" with junk text to check that a corrupt file yields null for getConfig. These copies must match Open's path exactly, or the tests stop exercising what they mean to, and nothing would flag the mismatch.

I'll add a small static helper that maps a name to its path, and use it in Open and in both tests. I considered having Open return or store the path. But the tests re-open or overwrite files by name after other Open calls, so a plain name-to-path function fits best. Open calls the helper twice instead of caching it in a local. That is harmless, because the result is the same each time. Assertions and file names stay as they are, so no new test is needed. The existing tests should simply keep passing against the same temp files.